Two test classes each carry their own private helper that pulls a link out of a page and turns it into a site-relative path. The copies differ slightly. One shared helper on the site fixture is wanted, so that all tests resolve links the same way.

AdminListTests has a private Link that matches a link either by its visible text (href followed by the pattern and a closing tag) or by a fragment of its address. It asserts that the match succeeded, printing the page if not, then HTML-decodes the href and returns the path and query without the leading slash. ReaderTests has a weaker Link that only matches by address fragment. It has no assertion, so a missing link surfaces later as a confusing Uri error rather than a failure showing the page. I'm moving the fuller version onto SiteFixture as a public static method, since both classes already use the fixture.

Then I update the callers: the confirm, paging and 回复/审核通过/设为待审 links in AdminListTests, and the book_view, book_listsect and buy=yes links in ReaderTests. I delete both private copies. AdminListTests no longer needs System.Net. ReaderTests' matches by address should still succeed under the text-or-address regex. The existing tests pin the behaviour down.